TryReport's preview ignores pages that were already prepared. Showing it re-runs preparation, so pages built beforehand, including ones appended across several Prepare(true) calls, are lost, and the doc comment tells callers they must prepare first. Preview should keep existing pages and prepare only reports not yet prepared. Separately, the mail configuration dialog must be released even when sending fails.

Right now the show path wires up the custom preview form (including the KeyDown handler) and then calls base.Show(tela). That call prepares the report again, which throws away any pages the caller built. For someone who merged several reports with Prepare(true), the preview ends up showing only a fresh single preparation. I'll switch to base.ShowPrepared(tela) and call Prepare() first only when IsPrepared is false. That way already-built pages are shown untouched, and a plain report that was never prepared still works. The class summary needs rewriting to describe this, since it currently says preparation is mandatory. I also need to check that the other ShowPrepared overloads go through this same path, so they all behave alike.

In the mail routine, ucDados and frmCfg are disposed only when execution reaches the end normally. If the export or the send throws after ShowDialog, both leak. Putting the work in try/finally fixes that. Tests should cover two cases: a report prepared twice with append keeps all its pages when shown, and an unprepared report still gets prepared.